When the package that is already active is activated again, the stored activation state records that same package as "previous". The real earlier package is lost, so a rollback goes nowhere. Re-activating the current package should leave the previous slot as it was.

Today the store reads the prior snapshot after moving the verified package into its final path. It then saves a new ActivationState with `final` as active, `prior.Active` as previous, and `prior.LastKnownGood ?? prior.Active` as last known good. When `prior.Active` already equals `final`, as with a repeat install of the same package, previous becomes the active package itself. That wipes out the one pointer a rollback depends on. The fix is to keep `prior.Previous` whenever `prior.Active == final`, and to shift active into previous only when the package really changes.

I leave the last-known-good logic alone. It only falls back to the old active when nothing is recorded, and in the same-package case the old active is still a sensible fallback. The comparison depends on `final` being the same path string across activations. That probably holds, but it still needs a look. A test should activate A, then B, then B again, and assert that active is B and previous is still A. It should also cover a first activation, where previous stays empty.